The journal screen crashes when two levels share the same person id: the sort-by-level step indexes out of range. An item bound to an unknown person id also throws. Both cases should render normally: each person is listed once, and unknown ones show the empty "- - -" state.

In SceneJournal, the sort by level walks byLevel and swaps each match in result into slot i. That slot is the level's index, not the number of people placed so far. If an id appears twice in byLevel, i keeps growing past the person count, and result[i] goes out of range. I'll keep a separate cursor k. The inner scan starts at k, and each match is swapped into k, which then advances. A person already placed sits before k and is never matched again. This fixes the duplicate-id case without deduplicating byLevel first, and it keeps the ordering by first appearance.

SceneJournalItem dereferences person from PERSONS.getPerson without a null check for txt-name and txt-task. I'll guard those two calls. txt-state still falls through to "- - -".

The test sets scene-45's person_id to the ghost so the id appears twice, loads the journal, and restores the id in a finally block. It then re-inits the owned item with a nonexistent id and expects "- - -" in txt-state.